On the daily totals statistics report, entering the end date before the start date does not give a useful report. The report should accept the dates either way round. When the chosen range lies entirely outside the recorded data, it should tell the admin what period the statistics cover.

The ACT_Daily_Totals report takes RadStartDate and RadEndDate from the date-range panel, which appears after btnShowDateRange is pressed, and btnGenerateReport then builds the report. The report code probably assumes start is not after end. A swapped pair then gives an empty or wrong range instead of the days the admin meant. I would rather order the two dates before querying than reject the input. An admin who types them backwards clearly means the same span. When the range holds no data at all, a short message beginning "The statistics run from" tells the admin where the data actually is, which is better than a blank table.

The report handler in the page code-behind needs both changes, and the message should probably state the earliest and latest recorded days. The test should pin down two things. Generating with Day2 as start and Day1 as end must still show both fixture days. A range thirty to twenty days before Day1 must produce the message. The test reuses the existing SiteAdmin browser and the PostBack helpers.